Asking for waveform dt values goes wrong in two cases. If a waveform is requested under a path form other than its node's canonical path, such as "Controller/Waveforms/Pressure Trace", the call fails. If the same waveform appears twice in the request, only the first slot gets its dt. Each requested position should receive its own waveform's dt, whatever path form is used and however often a waveform repeats.

GetWaveformDtValues looks up each requested path and builds a WaveformQueryMetaData from the node, storing node.Node.NodePath rather than the string the caller passed. It groups the queries by target, reads the dt list for each target, and then finds where each result belongs with Array.IndexOf(waveformPaths, currWFM.WaveformPath). That search has two flaws. When the caller used a different form of the path, the canonical NodePath is not in the array, IndexOf returns -1, and writing to dtValues[-1] throws. When a path is repeated, IndexOf always returns the first match, so the first slot is written twice and the later slot stays 0.

Rather than normalising paths and searching again, I will record each query's position at the moment I create it, in a dictionary keyed by the query object, and read it back when placing results. Each path produces a new query object, so duplicates get separate entries. This relies on WaveformQueryMetaData using reference equality, which I still need to check. I use queryPositions.Count as the index. That equals the path's position only if every path in the loop produces a query, which probably holds if the earlier lookup checks return an error instead of skipping. That also needs a look. The test should request Spectrum, Vibration, Trace, Spectrum and expect 0.005, 0.001, 0.01, 0.005, then request the short "Controller/Waveforms/Pressure Trace" form and expect 0.01.